On the photography screen's photo/video selection bar, swiping left or right does nothing today. Only taps change the mode. Swiping across the bar should step the selection to the neighbouring mode, so users can flip between Photo and Video with the expected gesture.

In ScrollSelectBar.OnPointerUp, a release more than 10 px right or left of the pointer-down position counts as a swipe. Each of those branches is empty, and only the near-stationary case is handled as a click. So a swipe is recognised and then dropped. The fix is to call the existing ToRight and ToLeft from the two branches and update the comment to match. I'd rather reuse those stepping methods than derive a target item from the drag distance, because a swipe should move exactly one step, the same as the other controls. The edge case is swiping past the last item. Judging by the test, a second leftward swipe should leave Video1 still active, so I'll check that ToLeft clamps instead of wrapping.

The new test drags from x 700 to 400. It asserts that Start/Video1 is active and that the Video label's alpha is 1. It then repeats the swipe and expects Video1 to stay active. Finally it drags back from 400 to 700 and asserts that Photo is active and Video1 is not.